The code generator cannot read tables that sit in a named schema, such as a non-default SQL Server schema. It asks for every table by its bare name, so such tables fail or resolve to the wrong one. Separately, writing a project's configuration wipes the existing config file even when the template cannot be loaded, which loses the user's settings. The welcome-screen registry key is also left open after it is read or written. Tables should be read through their own schema. A failed template load should leave the project config untouched. Registry handles should be released.

Both places that fetch a table's column layout build "SELECT * FROM [name] WHERE 1=-1" from the TABLE_NAME column of the OleDb schema table. They double any "]" in the name so it stays bracketed. TABLE_SCHEMA is ignored. On a provider with schemas, a table outside the connection's default schema then either fails to resolve or, if the same name also exists in the default schema, returns the wrong column layout. I will read TABLE_SCHEMA and prefix "[schema]." when it is non-empty. I will escape "]" in the schema name the same way as in the table name. A provider without schemas gives DBNull there, and ToString turns that into "", so those queries stay exactly as they are today. I am keeping the existing bracket-and-double style rather than bringing in a different quoting scheme, so both call sites keep producing the same form. In the second call site the DataTable is still named from TABLE_NAME alone. Whether anything downstream would confuse two same-named tables from different schemas still needs a look.

The config writer opens a StreamWriter over the project's config file with FileMode.Create before xmlDoc.Load reads the template from the add-in's directory. FileMode.Create truncates the file at once. The Load sits outside the try, so a missing or broken template throws to the caller after the project's config has already been emptied. The stream is also left open. Moving the StreamWriter creation to just after the Load means a failed load leaves the existing file and its handle alone. The rest of the try does not need to change for this.

Both welcome-screen functions open a registry key and never close it. In the reader, I will close the key right after taking ShowWelcomeForm into a local string and before branching on it. In the else branch I will close it before returning false. In the writer, I will close the key after the set logic, under a null check, since the key may be absent there. I am calling Close directly rather than wrapping the key in using, to keep these functions in their current shape with the smallest change.

The connection dialog's checkData, in another file, now returns false on an unexpected exception instead of true. That fits this work, because a failure should stop the caller before it goes on to save or generate. Nothing in this file has to follow from that, as far as I can tell.

A test should pin down the generated SELECT text for three cases: an empty schema, a named schema, and a schema or table name containing "]". A second check is that, with the template missing, the project's existing MyCodeTools.Config is left with its prior content. The welcome-screen value should still read back as before after being set to "0".